The private field holding the Boundries component is named "boud" in NinjaController, and Zombie has the same misspelling. It should read "bound" in both classes, so the two controllers are easier to read and search. Their behaviour must stay exactly the same.

In Awake, NinjaController looks up the "Support" object, stores its Boundries component in the private field boud, and reads boud.leftBound to compute positionLeft. positionRight is computed from rightPadding alone. Zombie does the mirror image: its field boud is read for rightBound. The name is a typo for "bound". It reads badly next to leftBound and rightBound, and a search for "bound" will not find the field.

The field is private, so a rename stays inside each class. I only have to update the declaration, the assignment and the one read in each file, and nothing outside needs to change. I am not renaming the Boundries type itself, even though it is also misspelled. It is a component referenced from scenes, and renaming it is a bigger change than this cleanup. No test is needed beyond checking that both classes compile and that the characters still land on their left and right spots.